When a device's InfoTab property changes several times in quick succession, the automatic firmware check can run more than once for the same device, each run doing the same check again. The automatic check should run exactly once per device, as the surrounding comment already promises.

Right now m_Device_PropertyChanged queues a thread-pool work item every time "InfoTab" changes while wasInit is false and AutoUpdateDevice is on. Each item sleeps 3000 ms and then invokes onto the UI thread, where it calls CheckFirmwareDeviceLocal(true) and only afterwards sets wasInit. The outer check sees wasInit still false during those three seconds, so every InfoTab change in that window queues another item, and each one runs the check. Also, CheckFirmwareDeviceLocal may block or pump messages, for example with a dialog. If it does, other queued invokes could run before wasInit is set. That part is a guess and needs checking.

My fix is to test and set wasInit inside the invoked delegate, before the check is called. The UI thread serializes these delegates, so the first one claims the flag and the later ones return early. No lock is needed. Guarding at the queueing site instead would still leave a gap between the two threads. A test should fire several InfoTab changes close together and confirm that CheckFirmwareDeviceLocal runs once. It should also confirm that changing Device resets wasInit and lets the check run again.